Saving a master symbol in the library explorer tests writes its drawing unit into the settings file that other test assemblies and the user also read, so one test run can change another's results. The tests should keep their settings in a folder of their own.

Today the test class constructor only points the library paths at the library built beside the tests. It sets DataPath and SymbolLibraryPath on a new CUtility. The settings file stays wherever the environment puts it. When a test saves an edited master symbol from an inch drawing, SaveChangesInLibrary flips DrawingUnit from Imperial to Metric and calls CUtility.SaveData. The test comment says that save ends up in the settings file, so a later assembly probably starts with whatever unit the last save left behind.

I will redirect XDG_CONFIG_HOME to a jalmelia-tests/config folder under the temp path before creating the CUtility. A settings path read at construction probably then lands there too. This is simpler than faking the settings store, and it isolates the whole process. I am moving the setup into a Friend Shared helper, UseTheShippedLibrary, which the constructor calls. Other test classes that save symbols can then share the same setup. A test should check that a save leaves the user's real settings untouched and puts the unit in the temp folder.